In the move generator, a local boolean that decides whether squares are mirrored for the position-value lookup is called `redDown`. The name is misleading. It is computed as `nowDown == nowPlay`, which means "the side to move is the side at the bottom", and it has nothing to do with red. Anyone reading the capture-ordering code could think the mirroring depends on red's orientation and "fix" it wrongly. Rename it so the name says what it holds, in the declaration, the worked-example comment and every use, with no change in behaviour.

The method works out `pieceType` for the piece on `pos`. It then sets a local boolean from `nowDown == nowPlay`, and the comment above it already says this is true when the side to move is the side at the bottom. It only picks whether squares are mirrored for the position-value lookup. Every capture branch (pawn, the sliding pieces that use `l` as their target, and the single-step pieces) adds the move to `eatMoves`. Each one then fills `eatSortTable` with the difference between `PosValueTable.PiecePosValue` at the target and at the origin. When the flag is set, both squares are mirrored with `(15 - x / 16) * 16 + x % 16`.

The problem is only in the name. `redDown` suggests it tracks whether red sits at the bottom. It actually compares `nowDown` with `nowPlay`, so its value changes with whose turn it is. A reader checking the sort keys for black's captures would be misled. So would someone adding a new piece branch who copies the pattern. The comment and the name disagree, and the comment is the one that's correct.

I'll rename it to `nowPlayDown`, which reads as "the side now playing is down" and matches the expression and the comment. Another option is to rewrite the expression so it really is about red and then adjust the mirroring. But that would change which table entries are read. I don't know that the current lookup is wrong, and this task is a readability fix, not a scoring change. I'm also tempted to pull the repeated mirroring expression into a helper, since it appears in every capture branch. I'll leave that for a separate change so the rename stays mechanical and easy to check.

The rename has to reach every use. That covers the declaration, the worked-example comment about target 0x46 being looked up as row 11 (0xb6), and each `eatSortTable[move]` and `eatSortTable[move2]` assignment in all the piece branches. A missed use in code is a compile error, not a silent bug, so the compiler will catch any I skip there, but not one left in the comment. The variable is local to this method, so nothing outside it needs to change. I'll still search the file for any other `redDown` in nearby methods that might mean the same thing. Those should probably be handled on their own terms rather than renamed blindly. The `pieceColor == nowDown` checks in the pawn branch are a different condition and stay as they are.

For edge cases, behaviour should be identical in both orientations and for both sides to move. The value of the flag is the same expression, and every ternary keeps the same true and false arms. The mirroring arithmetic, the `pieceType - 1` row index and the `continue` and `break` control flow are all unchanged.

A test should pin down that nothing moved. For a fixed position with captures available, it should generate moves with each side to move and with each side at the bottom. It should then compare the `eatMoves` order and the `eatSortTable` values against what the current code produces. It should include a pawn capture, a sliding-piece capture, which goes through the `move2` path, and a single-step capture, so every renamed branch is exercised. Equal values across all four side and orientation combinations show the rename is purely cosmetic.